In the system-setting form, when starting white balance fails, the camera is put back into the install-start state. If that call itself fails, the error escapes to the caller instead of being reported the way other camera errors are. It should be reported consistently, not thrown out.

Today, when the start does not succeed, the failure path calls LogicCtrl.avlcChangeState with CAMERA_STATE_INSTALL_START and wraps the result in ErrorHandler.VerifyAvlc. The existing comment says this call sits outside the error handler, so a verification failure throws straight to whoever invoked the method. That is inconsistent with the other camera calls, which the comment implies go through the error handler. I could catch the exception locally, but then I would be inventing a second reporting path. Wrapping the same VerifyAvlc call in ErrorHandler.WithErrorHandler with a delegate reuses the normal mechanism.

The flag _isWhiteBalanceUpdated is still set to false after the call. Whether that line runs when the handler reports an error depends on whether WithErrorHandler swallows the exception, and I still need to check that. A test should force avlcChangeState to return a failure code and confirm that the error is reported and nothing propagates to the caller.